In buttonOK_Click, a bool local named bSelect is declared at the top of the method but is only used to hold one grid cell's value for a single check inside the row loop. Tidy this up so the method reads more directly, without changing which plate names get collected.

Right now buttonOK_Click declares bSelect before the loop. Each row of dataGridViewPlate casts Cells[0].Value to bool into it, and if it is true, the string in Cells[1] goes into OutNameList. The variable lives for the whole method but matters only for that one test. The name adds nothing, since the cast already says what is being tested. The existing comment already notes that every row holds a bool, because Load fills each cell and users cannot add rows. I keep that assumption and put the cast directly in the if.

Scoping a local inside the loop would also work. Dropping it entirely is shorter, and nothing else in the method seems to read bSelect, though I should confirm that before deleting the declaration. Behaviour stays the same. A null cell would still throw on the unboxing cast, just as it does now. A test should check that only checked rows' names end up in OutNameList, in grid order.